A level file that contains an empty entry (two separators in a row) does not build correctly. The sections after the gap end up misplaced or missing. Also, curves with identical parameters each get their own sign mesh instead of sharing one. Levels should build every section and reuse meshes.

The loop in AppendTracks walks the split level entries and passes the loop index i into AppendRoadSection. An empty entry probably gets skipped, so it never adds a RoadSection. After that, i no longer matches the section's position in roadSectionList, and later sections are placed against the wrong neighbour or indexed past the end. Using roadSectionList.Count - 1 ties the index to the list itself. I think that is better than counting the skipped entries by hand, because the list is what the section is actually appended to. Separately, Play2GenerateMesh builds a mesh for a key and returns it without storing it in meshDic. The cache lookup therefore never hits, and like curves never share a mesh.

The test should load a level 2 string with an empty entry in the middle, injected through the Resources cache. Starting from board 12, it should check that the track gets 6 children and that endObj is active. It should also check that two of the three consecutive identical sections, children 2 and 3, share each of their three Sign meshes. Afterwards it should run GameRun.NoExceptions and reset Resources.root, which probably clears the injected cache entry.